The data services do not compile. Several partial service classes are declared `private` at namespace level, which C# rejects, and other parts of the same classes say `public`. At the same time, internal helper steps such as `Problem` are public. The services should be public again and build, and their helpers should stay private.

In this part, `CrewFlightService` is declared `private sealed partial` directly in the `BelveRo.Data` namespace. A top-level type cannot be private, and the other parts already say `public`, so the partial declarations disagree and the build stops. `CharterBoardService` and `TripService` have the same fault in their own parts. I am setting the type back to `public` in every part rather than choosing `internal`. The services must still be reachable through their interfaces, and the other parts already agree on `public`.

The accessibility belongs on the members instead. `Problem`, which lists the clashes that block taking, queueing or relieving a trip, is a step used inside the service, so I am making it `private`. Before I do, I need to confirm that `ICrewFlightService` does not declare `Problem`, and that no other type calls it. Otherwise the implicit implementation or those callers break. The neighbouring parts also need their stale names fixed (`crew.Ai`, the shadowed `crew` local, `plan.Window`). A test should check that the project builds and that the services still resolve through their interfaces.